The scene setup puts the menu bar (with its Home/Select menu) in the Opening scene and the touch effects in StageSelect. In the game, both belong to the Title scene, and Opening and StageSelect hold none of this project's scripts. Loading Title should bring up the menu bar, its menu and the touch effects. Loading Opening or StageSelect should still work but build nothing, so tests exercise the real scene layout.

Right now `Title()` builds only the review pop-up, `TitleManager` and `GameManager`. `Opening()` adds `BarManager`, `AdWebViewIcon`, the menubar sprite under Master and the menu with `HomeBtn` and `SelectBtn`. `StageSelect()` sets up the main camera, `ParticleCamera`, the `TouchEffect` resource and `ParticleManager`. That places these objects in the wrong scenes. I'll fold both blocks into `Title()`, keeping each one's description as an inline comment, and update the file header to match. I'll keep `Opening()` and `StageSelect()` as empty methods rather than deleting them, because the scene table probably still maps those names. `SelectBtn` also has to be able to load `StageSelect`, so that scene must stay loadable even with nothing in it.

The tests have to follow. The menu-bar and touch tests now load Title instead of Opening or StageSelect, and the Collection alias copies Title's builder. One edge case matters. Home and Gohomesean load Title while Title is already current, so checking `Application.loadedLevelName` tells nothing. Those checks must instead look for the "scene: Title" log entry. The test should confirm that entry is absent just before the delay ends and appears after it, and that Gohomesean logs it at once. The 13 s menubar gate and the ad toggling should be pinned from a Title load as well.